On the risk document form, several controls on the detail rows do nothing. The unit-of-measure lookup buttons on rows 1 to 12 open no list, and the N.CAS lookup buttons on rows 6 to 12 are dead. Pressing F9 in an N.CAS field does nothing, even though the column is labelled [F9]. The measure field and the twelve yearly-quantity fields accept any text. Each row's buttons and F9 should fill that row's own fields. The numeric fields should accept only numbers, as the exam detail form already does, so that bad values cannot be saved.

The form already has a lookup for the unit of measure, ButtonLookupUM_Click, which opens the library list under code "2373" with TipoCascata.L and puts the chosen text in the field. It also has an N.CAS lookup, ButtonLookupNCas_1_Click, which opens the XLII list when _isAllegatoXLII is set and the NC list otherwise. The twelve ButtonLookUpUM_n buttons are not attached to anything, and neither are the N.CAS buttons for rows 6 to 12. Rows 1 to 5 probably have their own handlers already, and I need to confirm that before deciding which rows to wire. The KeyDown of the TextBoxNCas fields is not handled, so the [F9] label makes a promise the form does not keep. MaskedTextBoxMisura and MaskedTextBoxQtaAnno_1 to _12 have no input checks at all.

Writing a separate handler for each button would mean dozens of near-identical subs. I will write one handler per behaviour, with a long Handles list, and work out the row from the sender's name. SelezioneLavoratori already does this: it takes the suffix from the last underscore in the sender's name and finds the matching TextBox with Controls.Find and searchAllChildren set to True. I'll wrap that in a small helper, ControlloRiga, which takes a control family name and the sender. Taking the suffix from LastIndexOf("_") keeps "_10" whole, and Find matches exact names, so row 1 cannot pick up row 10. I could instead keep the rows in array properties, the way L_Esame does for its result boxes. With 12 rows and several families, though, that would add a lot of arrays, and the name lookup is short enough.

The N.CAS handler for rows 6 to 12 repeats the logic of row 1. It passes the current trimmed text of that row's field as the starting code, branches on _isAllegatoXLII, and writes back res.codice1 when esito is 0. The UM handler writes res.testo. The F9 handler does not repeat any lookup logic. It finds the row's ButtonLookupNCas and calls PerformClick on it, so rows 1 to 5 keep whatever their existing handlers do and rows 6 to 12 get the new shared one. Unlike the click handlers, this KeyDown handler has no Try. If a button were missing, the Find(...)(0) would throw, so I should check that every TextBoxNCas_n has a matching ButtonLookupNCas_n.

For the numeric fields I follow L_EsameZoom. KeyPress passes the key through FunzioniGen.forzaInputNumerico with True, which as used there lets digits and the decimal comma through. Validating is the safety net for pasted text. An empty field passes. A field that IsNumeric rejects is cleared, the form beeps, and e.Cancel keeps the focus in the field. Because the text is cleared before cancelling, the user is not trapped: an empty field passes on the next try. IsNumeric follows the current culture, which should suit the comma decimal on an Italian setup, but I should not assume how it treats group separators.

Nothing outside this form should need to change, as long as the designer names really follow the family-plus-suffix pattern. Those names are ButtonLookUpUM_n with a capital U in "Up", TextBoxUM_n, ButtonLookupNCas_n and TextBoxNCas_n. If any of them differs, the Handles clause or the Find will fail, and I need to check each one.

A test should cover these cases. Clicking ButtonLookUpUM_7 and choosing a value fills TextBoxUM_7 and no other row. Clicking row 10's N.CAS button fills TextBoxNCas_10, not row 1, and it uses the XLII list when the form is in allegato XLII mode. F9 in TextBoxNCas_3 opens row 3's lookup. In the numeric fields, letters cannot be typed, "1,5" passes validation, and pasted text that is not a number is cleared with the focus held in the field.